The MySQL database module carries code nobody uses. The result structure returned by the parameterised query call has fields for row count, last inserted ID and error text, but callers only check whether the command succeeded. Logging also goes through two small private wrappers that only forward to the shared protocol log. This dead code and indirection make the module harder to read. The sibling Firebird and Chilkat modules have the same pattern. The module should be leaner. Logging must keep the same messages and levels. Success and failure reporting must keep working.

Today most catch blocks in the MySQL module call `MySQLFehler`, and the reconnect paths call `MySQLHinweis`. Each is a private sub that checks whether `Protokoll` is set and then calls `WriteErrorEntry` or `WriteEntryProcedure(Text, 10)` inside an empty Try/Catch. Neither adds anything to the text. `MySQLExecuteQueryWithParameter` fills a `MySQLEQWP_Struktur` with `Result`, `AnzahlZeilen`, `LetzteID` and `Fehlertext`. It stores the return value of `ExecuteNonQuery` and reads `Befehl.LastInsertedId` after the call. It also sets an error text when `Befehl` is Nothing.

The need is plain cleanup. Callers of the parameterised call probably only test `.Result`, so the other three fields are written and never read. The wrappers are one-line forwards that hide what is going on. The Firebird and Chilkat modules have their own `FBFehler`/`FBHinweis` and `ChilkatFehler`/`ChilkatHinweis` with the same shape, and they get the same treatment. So every database and FTP module logs the same way, directly through `Protokoll?`.

I'm calling the protocol object directly with the null-conditional operator rather than keeping one shared helper for all modules. `Protokoll?.WriteErrorEntry(...)` already covers the Nothing check, which was the only real logic in the wrappers. A shared helper would just bring back the indirection I'm removing. The message strings stay exactly as they are, including the function-name prefixes and the appended SQL. Informational entries keep level 10. The one thing the wrappers did that a direct call does not is swallow exceptions thrown by the logger. Most call sites are already inside a Catch block. If `WriteErrorEntry` could throw, that exception would now escape, for example out of `MySQLConnectToDatabase` instead of returning `ex.Message`. The protocol class still needs a look to confirm it handles its own failures before I rely on this.

For the structure, I'm keeping only `Result`. The function still runs the command through `MySQLAusfuehren(Of Integer)`, which keeps the reconnect-and-retry behaviour. It simply discards the row count. A Nothing `Befehl` still returns a result with `Result = False`, just without a text. On an exception the error is logged and shown if `FehlerAnzeigen` is set, as before. Dropping `LetzteID` also removes the read of `LastInsertedId`. That matters only if some caller relied on it, so I need a full search for `AnzahlZeilen`, `LetzteID` and `Fehlertext` across the solution before removing them. Any hit would break the build, so the compiler will catch anything I miss.

In the other modules the same sweep removes dead pieces. The unused `FBBefehl` helper goes. `Groesse` and `IstOrdner` leave the FTP directory entry structure, pending the same search for callers. The test class drops helpers nobody calls: `Warten`, `MariaDB_Wert` and the SMTP test server, along with the `System.Net` imports they needed. I need to make sure no test still references them.

Tests should pin down that `MySQLExecuteQueryWithParameter` returns `Result = True` for a valid command and `False` for a failing command or a Nothing command. A failing command should also produce an error entry starting with "MySQLExecuteQueryWithParameter:". Reconnect messages should still arrive at level 10. And every logging path should work when `Protokoll` is Nothing, without a NullReferenceException.